The EAMS GIS status Insert and Update methods fail with an exception when no provider is registered, or when no provider yields a result. They should report true (success), as the inline comments already intend, instead of throwing.

Both methods take the providers from `providerManager.GetProviders<IEAMSProvider>()`, run `SelectSafe` over them to call Insert or Update, and then take `Min()` of the resulting booleans. The `?? true` fallback only covers a null sequence. When the provider list is empty, or `SelectSafe` probably drops every provider that fails, `Min()` runs on an empty sequence of non-nullable bool. That throws instead of returning null, so the "if no provider available" comment is never honored.

I'll insert `DefaultIfEmpty(true)` before `Min()` in both methods. An empty sequence then becomes a single true, and any real false still wins the minimum. I could instead project to `bool?` so that `Min()` returns null and reaches the existing `??`, but that adds casts for no gain. I'll keep the `?? true` for the case where `GetProviders` returns null. Tests should check three cases for both Insert and Update: no providers gives true, any provider returning false gives false, and all providers returning true gives true.